The setting for one level of Python output indentation can only be reached through an unclear name, `_g2200._g2215`. Code and tests that read or set the indent are hard to follow. It should be reachable under a clear, descriptive name, with the same value and behavior as today.

The indent string is a static value read all over the converter. It is used by `CodeFormatting.Tab`, `Indent.Single`, `PythonIndentation.IndentUnit`, the Globals class text in `GlobalScopeVariables`, the define output in `DefineConstantManager`, the main-call stub in `CppToPythonConverter`, and the one-line lambda expansion. Tests set it in their constructors to reset it to four spaces, because other tests in the "Passes" collection change it. The options test sets it to two spaces and checks that it reads back. Nothing about the value is wrong. The only problem is that the name `_g2200._g2215` says nothing about what it holds.

I'll expose it as `OutputFormatting.IndentText` and point every reader and writer at that name, rather than adding an alias next to the old name and leaving two ways to reach one value. Other files that use the old name, and the declaration itself, still need a look so that nothing is left pointing at the old name. No test needs new assertions. The existing ones should still pass when written against the new name: the options test reads back two spaces, the end-to-end theory covers tab levels, and the Globals text is built with the indent.